Several enums, including the force-control stop keep-mode and stop-status enums, are declared inside the struct definition files alongside other types. They should each have one home so callers and marshalled structs resolve to a single definition with stable values and accurate comments.

Right now this file declares YKM_FixStopKeepMode (CNC = 0, API = 1) and YKM_FixStopStatus (NONE = 0 through FAIL = 3) in the middle of the struct definitions. Sibling files likewise carry YKM_LiftingIncType, YKM_LiftingDirType, the CNC bool, jerk-check and circle-mode enums, YKM_CrdCompareMode and YKM_AxisCmpType. Keeping enums spread across struct files invites duplicate or drifting definitions. One file also pulls in `using YKNC;`, which probably stops being needed once the types live in one place. So I am taking the enum declarations out of the struct files and leaving only the structs there. The removed enums probably need to be declared again in one dedicated enum file in the same namespace. I have to confirm that every one of them still resolves after the move.

The values must carry over exactly, because these enums back native structs. NONE has to stay 0, since that is what a zero-initialised status reads as, and it does not mean success. YKM_LIFT_DIR_REL keeps value 1 despite its odd name, and it means a relative lift. The cmp_src doc comment needs to agree with YKM_AxisCmpType wherever that enum ends up. A build check should pin down that every reference compiles, and a test should assert that the underlying enum values and the struct sizes are unchanged.